When bundles are in use, saving a sale invoice writes bundle detail rows whose manufacture date, expiry date and store do not always match their own line. Every bundle row gets the values of whichever line was processed last. An invoice with one dated line and one line without dates, for example, ends up with both bundle rows carrying the same dates. The sale challan screen has the same fault. Each bundle detail row should carry the dates and store of the line it belongs to, so that it agrees with the matching sale detail row.

The save routine runs two passes over `dgv1`. The first pass goes up to `dgv1.Rows.Count - 1` and skips rows without a DcSr value. For each row it keeps, it works out `DateMfg` and `DateExp` from the batch dates and looks up `StrCode` in `dtStores` by the DcStore name. It then writes the detail line. The later bundle pass, which runs when bundles are required, walks `dgv1.RowCount - 1` rows again. It repeats the tax code lookups per row, but for the dates and store it just passes `DateMfg`, `DateExp` and `StrCode` as they are.

That is the cause. Those three are single variables that the first pass overwrites on every row. By the time the bundle pass runs, they hold the last saved row's values, so every bundle row gets them. If the last line has no dates, its placeholder dates end up on every bundle row. If the lines are in different stores, they all get the last store.

I could recompute the dates and store inside the bundle loop, the way the tax codes are already recomputed there. But the date parsing is not trivial, with its substring handling of expiry and the fallbacks for undated items. Duplicating it risks the two passes drifting apart. Merging the bundle insert into the first loop would also work, but it changes the order of statements in a long transaction. I would rather not touch that. The smallest faithful fix is to record each row's computed `DateMfg`, `DateExp` and `StrCode` in per-row string arrays, sized to `dgv1.Rows.Count` and indexed by the same `i`. Right after the store lookup I fill them in, and the bundle insert reads `RowDateMfg[i]`, `RowDateExp[i]` and `RowStrCode[i]`. The comment above the bundle loop should then say that the dates and store come from what was kept for that row.

One edge case: rows the first pass skips for lacking DcSr leave null entries in the arrays. Before this change, the bundle pass would have handed such a row stale values from the last saved row. I still need to check whether the bundle loop filters those rows the same way. If not, such a row would now get null dates and store. Sizing the arrays to the full row count keeps every index in range for both loops.

The sale challan screen has the same two-pass shape: a detail loop over `dgv1.Rows.Count`, then a bundle loop that passes `DateMfg`, `DateExp` and `StrCode` into `tSaleChallanBundleDetail`. It needs the same arrays and the same substitution, and its comment about using the fields last set by the detail loop must be corrected.

For tests, I want a helper that opens the sale screen with `GeneralClass.BundleReqrd` set to "True" so that the bundle pass actually runs. Then, for both an invoice and a challan, I save a dated line followed by a line without dates. Putting the undated line last matters, because then the old behaviour would copy its placeholder dates onto the dated line's bundle row. The tests should check that two bundle rows exist. They should also check that joining bundle detail to detail on invoice or challan number and serial finds no row where mfg, exp or store differ.